The fork and join validation in the simulation UI is hard to follow. The checks that every branch leaving a fork, or every branch entering a join, sits in a different region of the same composite state use throwaway names like `id`, `id2`, `item2`, `target1`, `target2`, `source1` and `source2`. A reader has to trace ownership lookups by hand to see which value is a region and which is a composite state. I want these names to say what they hold, so the rule can be read straight from the code. The rule itself and its error messages must stay exactly as they are.

Today, for a data item of type "Fork", the check fetches the items whose source is the fork. For each one it resolves the target element, then resolves the target's owner. The first branch that resolves records two values. `id` holds the target's `OwnerId`, which is the region. `id2` holds that region's `OwnerId`, which is the enclosing composite state. Every later branch is compared against them. If it shares the region, or belongs to a different composite state, the "派生同步条" message goes into `errorMsgs`. The "Join" check mirrors this, starting from items whose target is the join and resolving their sources. Unresolvable elements or owners are skipped with `continue`. If the initial lookup of connected items fails, the whole check for that item is skipped.

None of this is hard logic, but the names hide it. `id` versus `id2`, and `target1` versus `target2`, read as two of the same kind of thing, when in fact one is an element and the other is its region. The condition `id == target1.OwnerId || (id2 != target2.OwnerId)` only makes sense once you have worked out that level of ownership. So I'll rename by role. The connected item becomes `transition`. The resolved element becomes `target` or `source`, and its owner becomes `targetRegion` or `sourceRegion`. The two recorded values become `regionId` and `compositeStateId`. The comparison then reads naturally: same region is wrong, different composite state is wrong.

I'm deliberately not restructuring anything. The Fork and Join blocks are near duplicates and could share a helper that takes a direction. The odd bare brace block after the `continue` could go too. But merging them means choosing how to parameterise source versus target lookups, and that is a behavioural risk I don't want in a naming pass. Same for the fact that an error is added once per offending branch rather than once per fork. That is outside this rename, and I'm leaving it exactly as it is. The existing comments about the first resolvable target and about same-region or other-composite sources already describe the rule, so they stay. The strings passed to `errorMsgs.Add` are untouched.

The same clean-up applies elsewhere in the solution. Generic loop names such as `item1`, `item2` and `list1` in the tree view model, the SCXML semantics code and the solution parameter service get role-based names in the same way. Each is a local rename with no effect on callers.

Since behaviour must not move, a test should pin down the existing outcomes. A fork whose targets lie in distinct regions of one composite state produces no message. Two targets in the same region produce the fork message. Targets under different composite states also produce it. A target whose element or owner cannot be resolved is ignored. The same four cases apply to a join using its sources and the join message.